Several bugs in the glass bar control need fixing. A bar moved to another form after loading keeps following the old form's composition changes and ignores the new one's. A bar not docked at the bottom still forces the form's bottom glass margin up to its own height. Turning the loading animation back on while it is still sliding out is ignored, so it ends up off. And pressing Left when the keyboard cue sits on an item that no longer fits after a resize can index past the list of shown items. Each of these should behave as a user expects.

The bar tracks its parent form when its parent changes. On the old form it unhooks Activated, Deactivate and the DWM MarginsChanged event, and it hooks the same three on the new one. Composition and non-client rendering changes are only subscribed when the control loads, and only for the form it has at that moment. So a bar moved after loading keeps reacting to the old form's CompositionChanged and NonClientRenderingChanged and never hears them from the new form. I will always detach both from the old form. Removing a handler that was never added probably does nothing, but I should check how the events object handles that. On the new form I attach them only when m_fLoaded is set, so the first form is not subscribed twice. I also call AddHandlers on the new form's event object, which probably hooks that form's window messages the way OnLoad does for the first form. That needs a look.

OnMarginsChanged pushes the bottom margin back up whenever it drops below Height. That only makes sense for a bar docked at the bottom. A bar docked at the top, or not docked at all, should not change the bottom glass. Checking Dock == DockStyle.Bottom keeps the existing behaviour for the usual layout.

LoadingAnimationEnabled only acts when tmrLoadingAnim.Enabled differs from the new value. Disabling probably leaves the timer running with a negative m_iMultiplier while the strip slides out. If it is enabled again during that time, the timer is still on, so nothing happens. The slide-out then finishes and stops, and the getter reports false even though the caller asked for true. I will also act when value is true and m_iMultiplier is negative. In that case m_cxLoadingAnimOffset is reset to minus the strip width only if the timer was actually stopped, so a running strip turns around where it is instead of jumping. The new test that enables, disables and enables again, then checks the flag after a short wait, covers this. So does the following disable, which should still end up false.

In the focus-movement code, the leftward scan starts at internalIndex, and 32767 stands for the last item. If the bar shrinks and the cue was on an item past the shown ones, internalIndex goes beyond iItems.Count - 1 and iItems[i] fails. Starting the scan at Math.Min(internalIndex, iItems.Count - 1) fixes this. The existing iItems[i].Index <= internalIndex test still picks the nearest focusable shown item. The new test tabs to the eighth item, shrinks the form, presses Left and Space, and expects the clicked item to be the last one reached by tabbing.

Alongside this, the item and collection code is updated so that owners are set and cleared consistently on set and clear. The other files cover that work.